The graze check for bullet particles sometimes tests a particle along the wrong direction. When two particles move at the same speed but in different directions, the second one takes the first one's direction. Each particle should be tested along its own direction of travel.

The particle loop caches the normalized velocity in lastNor and reuses it whenever the current particle's squared speed equals lastSqr. This is meant to save a normalize when neighbouring particles share a velocity, but sqrMagnitude only matches speed, not direction. Two particles with the same speed heading different ways pass the check, so the second one gets the first one's nor. Any graze test along nor then runs on the wrong axis for that particle.

I'll keep the cache, because bullets in one volley often do share an exact velocity, and key it on the velocity itself. I'll add a lastVec field that is stored alongside lastNor and lastSqr. Reuse then requires lastVec == vec as well as the sqr match. Unity's Vector3 equality is approximate, which is fine for reusing a direction. The sqr comparison stays as a cheap first check. A test should emit two particles with the same speed in different directions and check that each one is tested along its own direction.